The drag-checking code in LevelMoveShow uses unclear pinyin-style names. An example is the length parameter of CheckItemMoveCell, named lenghtTuxin. This makes the cell-stepping logic hard to follow. Rename it so it says what it holds, the drag distance, with no change in behaviour.

CheckItemMoveCell takes the drag distance as lenghtTuxin. It divides that by ItemCellWidth and adds 0.5 to get the whole number of cells dragged, rounding the same way TouchEnd does. The name tells a reader nothing, and it looks tied to the angle variables elsewhere in LevelMoveShow (jiaoTuxin, jisiaoxin), although it is a length and not an angle. I'm renaming the parameter to moveLength and updating its one use in the step calculation. The arithmetic and the out parameters cellNumArray and Turn stay exactly as they are.

This is a private method and callers pass the argument by position, so the call sites shouldn't need edits. I'll still check that nothing passes it by name. In the same pass, the angle locals in the other part of the class become jiaoA and jiaoB. No test should change outcome. Drags of any length should produce the same step counts and turns as before.